The start and end relative-milepost expressions for facility pipelines no longer build. They pass the "format as relative" flag to the shared milepost formatter by a parameter name that the formatter, as it stands now, probably no longer has. These two call sites need to compile against the formatter again, and they must still produce the same trimmed relative milepost text for the start and end points as before.

Both expressions work the same way. When the relative milepost is still valid, each reads the raw relative point and converts it to a nullable long. The start expression reads Facility_PipelineRelativePointAlpha and the end expression reads Facility_PipelineEndRelativePointAlpha. Each then calls MilepostExpressions.GetFormattedMilepost with the facility type and pipelineId.Value, passes useRelativeFormat: true as a named boolean, and trims the trailing whitespace. The formatter's flag is now probably called isRelative, and a stale named argument is a compile error, so only the argument name needs to change.

I will keep the argument named rather than switching to a positional true. A bare boolean at the call site says nothing about what it means, and the name keeps the intent clear. I will also not add a compatibility overload that still accepts the old name. That would leave two names for one flag. The value passed, the null handling of relativePoint and the TrimEnd all stay exactly as they are. The path that recomputes the milepost from the absolute point once the relative value is invalidated is untouched.

Any other callers that still use the old name need a search across the project. A test should check that the formatted start and end relative mileposts match the earlier output, both with and without an alpha suffix.